The font-style setup in the PDF text-writing code is hard to read. It starts from a bare 0 and wraps each iTextSharp style constant in a redundant cast. The style choice should say its intent plainly, so that anyone reading or extending the per-style cases sees named styles rather than magic numbers. Output must not change.

Right now pdfFontStyle starts at the literal 0, and the grand, gras, italique and petit cases in the switch on style assign iTextSharp.text.Font.BOLD or ITALIC through an explicit int cast. The cast does nothing, because those are already int constants. The 0 only works because it matches the library's normal style value. A reader has to know that to see that unmatched styles fall back to a plain font. I'll start from iTextSharp.text.Font.NORMAL and drop the casts. The values the font is built with stay the same, so grand, gras, italique and petit keep their bold or italic and their sizes of 14, 12 and 10.

I'm not changing the switch or the size handling. The exposant case and any default path keep whatever they already do. The same tidying goes into YearReport, where "new int()" and "new TimeSpan()" become 0 and TimeSpan.Zero. There's no behaviour to pin down beyond this: a test rendering each style should give identical font style and size before and after.